The bridge's message-loop thread keeps the process alive at shutdown, so callers such as the example program have to abort it by hand before they can exit. The message loop also never pumps messages, because its context never finishes being built. The gx handle made while compiling a script is not released either. The bridge should shut down cleanly, pump messages properly, and not leak that handle.

Right now the MessageContext constructor calls Thread.Sleep(-1), with a comment saying it returns only when the thread is aborted. That means Application.Run in BeginMessageLoop is never actually entered with a context, and the thread sits blocked inside the constructor for good. The thread is also created as a foreground thread, so the process cannot end until someone aborts g_hMessageThread. That is why the example calls Abort after DestroyTool and Dispose. I will drop the sleep so the constructor returns at once and Application.Run pumps messages until the thread exits its loop or is aborted. The ThreadAbortException catch stays. I will also mark the thread IsBackground before it starts, so it no longer holds the process open, and I can then remove the manual Abort from the example. Keeping Abort as the shutdown path is the alternative, but it is fragile and pushes the burden onto every caller.

In the compile path, gx gets used for the error tags and the debug log, but it is never disposed. I will dispose it on the early-return error branch, after the tags are written and before bError is set, and again after the warning loop. A test should check that the thread is background and still named "GeosoftMessageContextThread". It should also build a MessageContext on a separate background thread and check that this finishes within a bounded Join rather than hanging.